Object-type checks in the deploy manager, and in many other places, compare `ClsID` against bare numbers such as 23, 15, 31 and 28. Nothing in the code says which class each number means. It is easy to use the wrong number, hard to search for every place a type is handled, and the numbers can drift away from what each class's `ClsID` override returns. The goal is for every type-id check and every `ClsID` definition to use one readable, shared name per object type. Behaviour, including saved and deployed data, must stay exactly as it is.

Today `DeployManager` decides how to treat each `BaseObject` by comparing `bo.ClsID` with literals. When it collects objects at deploy start, when an object is added during deployment, and in the later add path, a `ClsID` of 23 is skipped outright. A `ClsID` of 15 gets a null entry in `bundleDict`, and Placements get their bundle recorded. The snapshot code serializes 15 as "Route", 31 as "ArrowLine" and 28 as "CurveLine". The two restore paths call `Route.LoadJson` when the id is 15 and a "route" key is present. The meaning of each number lives only in the comments and in the casts that follow.

The real problem is that each number is defined in one place and checked in others. `LoftPoint`'s override returns 23 and `Route`'s returns 15, while `DeployManager` repeats those values by hand. The same thing happens in the pick-enable logic, `PosPoint`, `Polygon` and the panel owner checks. In the pick-enable block the Chinese comments next to the ids don't even appear to match the types they now resolve to, which shows how poorly the raw numbers communicate. I want one set of named constants on `ObjectFactory`, since that is where types map to ids. The constants I need here are `CLSID_LOFTPOINT`, `CLSID_ROUTE`, `CLSID_ARROWLINE` and `CLSID_CURVELINE`. Both the class overrides and the comparisons will use them.

The code suggests another option: it already uses `bo is Placement`, `bo is VideoProbe` and `bo is CurveLine` next to the id checks, so I could turn everything into type tests. I'm not doing that here. A type test also matches subclasses, while an id comparison matches only classes whose `ClsID` returns exactly that value. Without checking every subclass's override, switching could quietly change which objects get skipped or serialized. Changing only the spelling keeps the exact semantics, and the order of the if/else chains stays the same.

The main edge case is that each constant must equal the literal it replaces. Any mismatch would silently send objects down the wrong branch, for example tracking loft points or dropping the null bundle entry that Snapshot expects for routes. Persisted values matter even more. `PosPoint` writes its id into JSON as "type", and deployed snapshots store "cls" strings keyed off these branches, so `CLSID_POSPOINT` has to stay 19 and the others must keep their current values. Existing comments that cite the numbers, such as "ClsID 23 objects are never tracked" and the "ClsID 15 keeps a null bundle entry" note, still hold after the rename, so I'll leave them.

This can't stay within one file. Every class whose `ClsID` override returns a literal should return its constant, including Building, DoorOrWindow, LoftPoint, Route, Polygon and PosPoint. Every literal comparison elsewhere should switch too: the probe and placement counting, the pick-enable chain, the FloorPlan parent checks in the line and polygon code, the room material modifier, the search walk up to the FloorPlan, and the panel owner checks. Any id still written as a bare number probably needs a project-wide search to find.

A test should check that each `ObjectFactory` constant equals its old numeric value and that each class's `ClsID` returns its constant. For `DeployManager`, a deploy and snapshot round trip should behave exactly as before. A LoftPoint should be absent from tracking. A Route should have a null `bundleDict` entry and serialize with cls "Route" under "route". ArrowLine and CurveLine should serialize under "arrow" and their curve key. A Route should restore through `LoadJson` when the "route" key is present.